The spending page's filter menu shows fixed counts: "All (19)" for categories and "All (5)" for accounts. These numbers do not depend on what the user is actually looking at. The menu should show how many distinct categories and how many accounts appear in the transactions the spending page loaded for its period. For jdoe's current month, that is two of each. Stale numbers mislead the user about what a filter will narrow.

Today FilterSelectorViewModel rebuilds its rows in OnAppearing from literal strings, so the Categories and Accounts counts never change. The spending tile's view model already calls GetTransactionsAsync for the selected period. It keeps only the filtered transaction list and drops the response. The fix is to keep that response on the tile as a read-only Spending property and pass it as the navigation parameter when GoToFilterPage opens the menu. FilterSelectorViewModel then picks it up in OnNavigating. Categories counts distinct PfmCategory names across Transactions, and Accounts counts ReferenceAccounts. Passing the data through navigation reuses the existing parameter path and avoids a second fetch or shared static state. If the parameter is missing or the response is null, each count falls back to 0. I still need to check that the navigation service forwards the parameter through SpendingFiltersViewModel to this view model.

The test needs to pin down the real counts in the UI tree. Categories must read "All (2)" and Accounts must read "All (2)", each following its label. The tap on SpendingFilter also needs a wait beforehand so the transactions have loaded before the menu reads them.